A traffic car that slows to 35 behind another car in its lane never speeds up again, even after the lane ahead clears. It should return to its tag's normal speed once nothing is close ahead, so traffic does not crawl for the rest of a run. A car that a crash has stopped should still stay stopped. The traffic speed test should cover this recovery.

In TrafficAI, the branch that sets FastSpeed back to true and clears SlowSpeed is nested under the wrong condition. Because of where the closing brace sits, that else probably pairs with an inner check instead of with the ray test itself. So once the ray has hit and the car has dropped to the slow speed, nothing resets it when the ray later misses. I will close the ray-hit block first and attach the recovery branch to it. A plain else is the obvious fix, but it would also set FastSpeed on cars whose movement a crash stopped, and those should stay put. So I will use else if (SlowSpeed). Only a car the ray slowed goes back to fast, and a short comment will say why.

In TrafficSpeed I will keep a handle to the car spawned 12 units ahead of the behind car. After the existing checks (alone 4.5, oncoming −4.5, behind 3.5 over 0.1 s), I will destroy it. Object.Destroy only takes effect at the end of the frame, and the car needs a tick for its ray to miss and its speed to change. So I will step 0.1 s to let it settle, then take a fresh z and step another 0.1 s. The test should then check that the behind car covers 4.5, the same as the lone car. That shows it is back at full speed, not merely moving. The test's summary comment should also say the car stays at 35 only until the lane ahead clears.